The view models under MineVik.MineVik.ViewModels refer to data-layer types and factories by names starting with "MineVik.". Inside a namespace that itself contains a MineVik segment, those names can bind to the nested MineVik.MineVik namespace instead of the root one. That makes the code fragile and easy to break. Each file also carries a long block of unused imports, including NControl, Xamarin.Forms.Maps, permissions, signature pad and ModernHttpClient, which ties these screens to packages they never touch. The relationship and doctor-referral screens should always bind to the intended root-namespace types and import only what they use, with no change in behaviour.

This view model loads an entity's relationships. It sets IsContentBusy and the loading message, then calls MineVik.Data.Entities.DataFactory.GetEntityRelationshipsAsync with LoadRelationshipsCallback. The callback casts each result to MineVik.DataModel.Entities.Relationship. When a description is blank, it fills one in by switching on MineVik.DataModel.Core.enumEntityType values. Every one of those references is written as a partly qualified name that starts with "MineVik.".

The enclosing namespace is MineVik.MineVik.ViewModels, and that is the source of the risk. C# looks up the first identifier outward from the current namespace. From inside MineVik.MineVik, the name MineVik is found as a member of the root MineVik namespace, so it means MineVik.MineVik, not the root. A name like MineVik.Data.Entities.DataFactory is then probably looked up as MineVik.MineVik.Data.Entities.DataFactory. That either fails to compile or, worse, silently binds to something else once the nested namespace grows a matching child. The sibling view models have the same pattern: the billing-party/referral one, and the two doctor referral-in and referral-out ones that call MineVik.Data.Doctors.DataFactory.

I will prefix these references with global::. That anchors them at the root without guessing how lookup will go. I could rename the MineVik.MineVik namespace, but that would ripple through every file and XAML reference in the project. I could add using aliases, but that means more declarations to keep in sync, and it still depends on lookup order. I could drop the qualification and rely on the existing imports, but the file imports several namespaces that may expose a DataFactory, such as Data.Core and DataModel, so a bare name could become ambiguous. The global:: form keeps each reference explicit and local.

Not everything needs the prefix. The using directives themselves already resolve from the root, so they stay as they are. Other unqualified names such as Resources.Strings and IRelationship are left alone. In the billing-party file, DataModel.Core.enumEntityType starts with DataModel, not MineVik, so it is probably fine and I will leave it. Prefixing the case labels with global:: is fine, because the enum members remain constant expressions.

I am also removing the imports for NControl.Abstractions, Xamarin.Forms.Maps, Plugin.Permissions.Abstractions and Acr.XamForms.SignaturePad. The same goes for ModernHttpClient and MobileShared.Assistant. Several MineVik namespaces go too: Data.Core.Exceptions, FilterSort.Filters, FilterSort.Sorts, Core.Contacts, DataModel.Patient, DataModel.Contact, Data.Entities.Filters and Settings.EntityStubs.Entities. None of them seem to be used in these files, which means the screens no longer depend on those packages at compile time. I need to confirm that no type from them is used anywhere in each file, and the compiler will catch any I miss. The same header cleanup and prefixing apply to the other view models that share this boilerplate, including one that also imports System.Windows.Input, which it keeps.

Runtime behaviour should not change. A test should check that a relationship load with blank descriptions still fills in the label for each entity type: patient, billing party, doctor, employee and person. It should also check that a null or empty result leaves ItemsSource as it was. If a result element is not the concrete Relationship, the callback should still end up in the catch. Beyond that, the main check is a clean build of the shared project with the removed packages' namespaces no longer imported by these view models.